The UI tests write their temporary files (saved charts, projects, result tables, series inputs) straight into the shared system temp folder. The file dialogs list the folder they last used, so they may have to list a large and growing temp folder, which can slow them down. Each test run should instead keep its scratch files in a small folder of its own. While touching this, the main form tests should also check the two chart-type menu items for the second chart and confirm that the About menu item opens a dialog titled "About RC 4.0" that closes with its button.

Right now the Form1 tests have a private Tmp helper that builds a name like "rc40_" plus a GUID plus the extension, directly under Path.GetTempPath(). SeriesFile in TestSupport builds the same kind of name inline, and SmallFormsTests and OtherFormsTests each repeat that expression too. The result is five places that each put files loose in the system temp folder. Since the open and save dialogs show the last folder used, every dialog a test drives lists the whole temp folder, and that folder only grows.

I'll replace all of these with one TempFile(ext) function in TestSupport. It puts each new file in a folder named "rc40-tests-" plus the current process id under the temp path. Directory.CreateDirectory is harmless if the folder already exists, so it can be called every time. The GUID name keeps files apart within a run, and the process id keeps parallel or later runs apart. I'm choosing this over keeping Tmp in Form1Tests and pointing it at a subfolder, because the other test classes and SeriesFile would still need to share it. The file names no longer need the "rc40_" prefix, because the folder name now carries that role. The folder is not cleaned up afterwards. That is acceptable for scratch output, but stale folders may pile up across runs.

Every caller in Form1Tests switches from Tmp to TempFile: the PNG and BMP chart saves and both project XML saves. In the other classes, SeriesFile and the table-result saves also switch. Nothing about what the tests assert changes there.

While I'm in the chart-menu test, I'll extend its coverage. Clicking ToolStripMenuItem12 should make Chart4's second series a Spline, and clicking ToolStripMenuItem11 should make its first series an Area. I'll also check the About box through Answer. It records the dialog's Text, clicks the dialog's first Button to close it, and then asserts the title "About RC 4.0". Because Answer has to be set up before AboutARC20ToolStripMenuItem is clicked, the modal dialog gets handled instead of blocking the test.